The codebase is full of explicit numeric casts that do nothing: ints cast to float before going into a float variable or a float parameter, and int results cast back to int. Examples are the arguments to the random Int helpers, the combat credit setters, and the menu index clamps. These casts make simple index picks and arithmetic harder to read. They also hint at conversions that don't happen. I want them gone wherever the implicit conversion already gives the same value, with no change to random ranges, credit maths or menu behaviour.

Right now several setters take a value and write `float calc = (float)value;` before adding `PersistentData.instance.CombatCredAddition` or applying a stability-based adjustment. Random picks call `Rand.instance.Int` or `LocalRand.rand.Int` with a second argument like `(float)(ints.Count - 1)`. The same pattern shows up in the item lottery, gamble template counts, galaxy selection and the random system reveal. Every one of these casts is from int to float. C# already performs that conversion implicitly when the target is a float local or a float parameter, so writing the cast changes nothing at runtime. The cleanup is to drop the cast and leave the expression.

I keep the explicit casts that do matter. `combatCred = (int)calc` narrows float to int, so it has to stay. In the gate-progress code, the `(float)` on the numerator of `(obj.completedGates.Count + 1) / (portals + 1)` is what makes this float division rather than integer division. I drop only the cast on the denominator and leave the numerator cast in place. A casual "remove all casts" pass is risky exactly there. The `(int)` on `obj.completedGates.Count` before comparing with `portals` is redundant only because Count is already an int.

The menu code does `(int)MathHelper.Min(index, Count - 1)`. That cast is redundant only if an int overload of `Min` is the one picked. I should confirm that before removing it. Otherwise the float result would no longer be assignable to `CurrentIndex`, and the build would fail. The same goes for the `Int` helpers: their return type must already be int, or the assignment to an int local would not compile. Large counts are not a practical concern for precision, because the same int-to-float conversion happened before. The outputs should be identical. A test only needs to show that random index ranges stay within bounds and that gate completion percentages are unchanged.